The core model tests keep their own copy of the agent-and-place container setup, almost line for line the same as the one in the agent tests. The two can drift apart silently. The core model tests should build their agent from the agent tests' setup, while still being able to supply their own place configuration dictionary where a test needs one.

Today `AgentTests.CreateContainer` is private. It registers the core services the agent and place need, with a fresh mock `IConfigDictionary` under the name "ConfigPlace". `CoreModelTests.CreateAgentContainer` repeats that registration list. The one real difference is that it takes the "ConfigPlace" dictionary as an argument, so tests can hand in a dictionary with specific contents. Its `IConfigurationService` is also a bare mock, whereas the agent tests set theirs up locally. Sharing the agent tests' version should be fine for these tests, but that still needs a look.

Rather than move the setup into `Fixtures`, I'll widen `CreateContainer` to internal, since both classes live in the same test assembly. I'll give it an optional dictionary that defaults to null and fall back to a mock when none is passed. Existing parameterless callers in the agent tests keep their behaviour. The core model tests then call `AgentTests.CreateContainer()` or pass their dictionary, and their duplicate method and its now-unused usings go away. A test should confirm that a supplied dictionary is the one the place sees.